The Tab4 results table model names its last column property "ForthColumn", a misspelling of "Fourth". This is one of several misspellings and leftover names across the project. The property should be spelled correctly so the code reads cleanly and searches find it.

Tab4Table carries four string properties for the results table. The last one is spelled ForthColumn, and so is the matching constructor parameter. The table delegate reads it when filling the "Status" column. The spelling is simply wrong. It sits alongside other slips I'm fixing in the same pass, such as iFileCountForDispaly, GetDuplicaionSettings, and the OST/OLM/PST leftovers in an mbox tool. I'll rename the property to FourthColumn and not add an alias. Keeping both names would only carry the typo forward, and this is an ordinary auto-property, not a serialized contract.

The constructor parameter gets renamed too, so the this.X = X assignment pattern stays consistent. Behaviour does not change: the Status cell still shows the same value. Other code probably constructs Tab4Table positionally or sets ForthColumn directly, possibly where the status text is assigned. I still need to search the project for every remaining ForthColumn reference, since any one I miss will stop the build. A build plus a quick check that the Status column still fills in is enough to confirm it.